In the unbending output, the bend block computes where its label should go, above the bend point along Z and centred on the ring height. But no label is actually drawn there. Each bend block should carry its visible text label so users can identify bends in the model.

In this branch the code builds a local frame, lcs, for the label. It sets it twice, and the second assignment overwrites the first. That final frame sits at startPoint translated along Z by blockRingY plus half the blockHeight, with DY reversed as the main direction and DX as the X direction. After that the code goes straight on to build ax2 and the lead-in shape. lcs is never consumed, so the label position is computed but nothing is rendered. The fix is to call TextureLabel.AddTextureLabel right after the final lcs assignment.

It passes block, node, lcs, blockRingY, maxWidth, blockHeight, a value of 3, colorBackground, and black for the remaining two colours. I use this frame and not the overwritten one, because the comment says this is the intended placement. I should check what the argument 3 means in AddTextureLabel, and confirm that maxWidth and colorBackground hold sensible values at this point. A test should check that every bend block now gets one label, attached to the right node and placed at the lcs origin.